The wage edit form no longer builds. The shared enums it uses have had members renamed. On `EnWageCalculationMethod`, `BaseOnPrice` is now `Price`. On `EnKhazaneMaster`, `Dariafti` and `Pardakhti` are now `Reception` and `Pardakht`. The form should compile against the current names and behave exactly as before. The price panel should show for price-based wages. Reception/payment should load and save correctly. Until this is fixed, wages cannot be created or edited.

The form compares a calculation method against a price-based enum member in three places: `CurrentObject.CalculationMethod` in two of them and `CurrentWageCalculationMethod.CalculationMethod` in the third. One is when loading the object, where it decides whether `pnlPrice` or `pnlPercent` is visible. Another is when saving, where it decides whether `PriceOrPercent` comes from `txtPrice` or from the percent box. The third is in the calculation-method binding source handler. The form also maps `MasterType` to and from `rbtnReception` using the reception and payment members of `EnKhazaneMaster`. Those members have been renamed in the shared enums, so every one of these references breaks.

The fix is to point each reference at the new member name: `Price`, `Reception` and `Pardakht`. The branching itself stays as it is. I could reach for casts or integer comparisons to avoid depending on names, but that would hide future drift. Direct member references let the compiler catch it, and the rest of the project's callers are being updated the same way. I should still check that the renamed members keep their underlying values. If they shifted, stored records would map to the wrong method or master type. The existing comment says any master type other than the reception value selects the payment option, and that logic stays unchanged.

Other forms break the same way and need the same treatment. `frmSelectWage` has to use `Price`. Other screens follow renamed `ENUMCheck` and `EnCouponGardesh` members and changed method signatures. A test should load a price-based wage and confirm `pnlPrice` is visible. It should also save with reception checked and confirm `MasterType` round-trips as `Reception`, and save with reception unchecked and get `Pardakht`.